The game level, the multiplayer race and the tutorial each build their own worm, follow camera and progress bar, and the copies have drifted apart. The game-level worm has no unbent, half-bent or bent sprites, so it probably cannot show its poses. Its shield and remains also differ from the other scenes' worms. The camera and progress-bar setups are repeated too, each with small differences. Every scene should get the same fully equipped worm, the same following camera and the same progress bar, so that a fix made for one scene reaches all of them.

Right now `GameWorm` builds the worm inline. It adds the `Worm`, creates both death events, and makes a 100×25 body sprite. It never sets `unbent`, `half` or `bent`. The shield is 140×60 and starts inactive. It registers a `BrokenWorm` prefab whose blood and three sprites are 100×30. The race and tutorial scenes each have their own version of this, with their own sprite sizes. The race shares a single broken-worm prefab between both worms. The tutorial's remains have two 100×20 sprites. Nothing forces these copies to agree, which is how the game worm ended up without its pose sprites.

I'll pull the common part into one builder in this file. It takes a name and a tail position. It creates the worm, a 100×30 sprite named after the worm, the unbent, half (88×45) and bent (75×60) sprites, an inactive 120×60 shield, its own `BrokenWorm` prefab, and both death events. Colliders differ per scene: the game worm has a body box plus an arch and two feet, while the tutorial has a plain body and arch. So the builder leaves colliders to the caller. I could have moved colliders in too, behind a flag, but the shapes share nothing, so a parameter would only hide two separate layouts. `GameWorm` then calls `Applyskin` and adds its colliders. The tutorial sets `disableControl` and its two boxes. `RaceWorm` stops taking a shared broken worm, so each racer now gets its own prefab. That should be harmless, but I should confirm nothing relies on the two racers sharing one.

The camera code is duplicated the same way. Each scene adds a `WormCamera` to the main camera and wires up `worm` and `cam`. One helper will return the `WormCamera`, and the caller reads `.cam` from it when it needs the `Camera` for the background and clouds. The helper builds the camera with `MainCam` rather than adding a `Camera` and tagging it by hand. I need to check that `MainCam` still sets the "MainCamera" tag and the position. The tutorial keeps its own `maxPos = 8` after the call. The race currently sets `maxPos = 1000`, and the shared helper won't, so I still need to check whether the race camera depends on that value.

The progress bar comes next. The game level builds an image bar 400×20 with a 20×20 marker and sets `worm`, `finish` and `autoinit = false`. The race builds nearly the same bar from a plain UI object at height 300. A helper that takes parent, y, worm and flag covers both. The game level passes 0 and the race passes 300. Both then get an image bar, which is a small visual change for the race.

Some ordering matters. The death events must exist before callers add listeners. The tutorial adds `OnWormDeath` right after building its worm, and the builder creates the events before it returns. `Applyskin` runs after the builder, so the skin still overrides the placeholder sprite, as it did before. Once the worm code moves out, `DragonBones` has no use left in this file, so its using directive goes. The other scene files pick up the shared helpers and their existing `Box` helper. The race file also loses its now-unused UI using directive.

Tests should check each scene's worm the same way. It should have `sr`, `unbent`, `half` and `bent` sprites. The shield should be present but inactive. `brokenWorm` should point to a registered prefab. `onDeath` and `onDeath2` should be non-null. The main camera should carry a `WormCamera` whose `worm` is the scene's worm. The progress bar should point at the worm and the flag, with `autoinit` off. The death-series offer should still work in the game level, with the shield or tank active after the reload.